The symbol selection dialog and the popup list offer every symbol in the loaded database, whatever control they are opened for. When the dialog is opened for an AnalogGaugeControl, signals and system variables the gauge cannot display, such as string-valued ones like a driver name or a label, still appear. The same goes for a HexEditorControl, which is offered numeric signals it does not accept. Both lists should show only symbols whose symbol type and data type the target control supports, so users cannot pick something that won't bind.

Right now the provider's ShowDialog already receives the supported symbol types and data types for the control, taken from Utility.GetSupportedSymbolTypes and Utility.GetSupportedSymbolDataTypes. Probably these are passed through without being used to narrow what fills dialog.mList. GetPopupListProvider, called with a control type and name, likely builds its Items from the whole symbol set as well. So the filtering has to happen where the items are collected. The arguments that already reach the dialog are the natural source for the allowed types. For the popup path, the provider probably has to look up the same supported types from the control type it receives.

I want to filter on both the symbol kind and the data type, because a kind-only check would still let a string-typed system variable through to the gauge. I also want one predicate that both the dialog and the popup list share, not two separate copies that can drift apart. An edge case is a null or empty supported list. That probably should mean no restriction rather than showing nothing, and I need to check what Utility returns for controls it doesn't know.

For tests, the gauge dialog test records the texts in mList before choosing anything. It then asserts that database::EngineData::EngineSpeed is present while database::Trip::Driver and Engine::Label are missing. The popup test asks for HexEditorControl items and reads each SymbolListItem's SymbolSelectionItem.FullName. It asserts that EngineSpeed is excluded while Engine::Position is kept. That covers the filter working in both directions and from both entry points.